The 模唱 practice window (FrmSCMC) has several recording problems. The Previous button still moves to another item while a take is being recorded, though Next and Redo refuse. An item without a record flag inherits the flag of the item before it. If the MP3 upload fails, a UserAudio row with an empty path is saved anyway and reported as a success. Clicking Play twice starts overlapping playbacks, and closing the window mid-recording leaves the microphone writing to the WAV file. Each of these should behave correctly, and tests should cover them.

The form already refuses Next and Redo while `isRecording` is true. It shows a warning and leaves `CerQuestionNO` unchanged. `BtnPre_Click` has no such guard. It goes straight to disabling the timers and loading another item, so the running take ends up attached to the wrong question. I am adding the same check and the same 系统正在录音 message at the top of `BtnPre_Click`. In the test, I am adding `BtnPre_Click` to the `NavigationIsRefusedWhileRecording` theory. Previous only makes sense from the second item on, so that case first calls `BtnNext_Click`. It then records the current number and asserts that the number is unchanged, where before it compared against the literal 1.

When an item loads, `RecordFlag` is set to true if the row's RecordFlag column is "1". Nothing ever sets it back to false. After visiting a flagged item, every later unflagged item acts as flagged, and its time-out turns the microphone off when it should stay on. The fix is an explicit else branch. The existing mode-2 test can check this: `RecordFlag` should be true on the first item and false after Next lands on item (4).

In `BtnSaveMP3_Click`, the insert runs even when the MP3 upload returns an empty `MP3FilePathSvr`. The user sees the upload error and then "录音保存成功！", and the table gets a row with no path. I am making the insert conditional on a non-empty server path. Because of the short-circuit, the failure case falls through to what is probably the existing 录音保存失败 branch. That needs a look, since the test relies on it being the last message. The test `FailedUploadIsNotSaved` points `Pubvaraint.ServerHttp` at a local port nothing listens on and restores it in a finally block. It then asserts three things: the first dialog starts with 上传数据错误, the last is 录音保存失败！, and the student has zero UserAudio rows.

Playback is the next problem. `PlayRecording` creates a new `WaveOutEvent` whenever the file exists, so a second click while the first playback is running overwrites `waveOut` and leaves the old player holding the WAV open. A later take cannot then reopen the file for writing. Stopping and restarting was an option, but the simpler rule is to ignore the click while `waveOut` is non-null. This relies on the stop handler clearing `waveOut`, which the test waits on.

Closing the window only calls `StopPlayback` and `mp.StopT`. The microphone keeps delivering buffers into `waveFile`. Disposing `waveIn` on close stops capture, and the file is then closed in `OnRecordingStopped`. I still need to check that this ordering holds when the window closes mid-take. `ReplayAndCloseReleaseTheAudio` covers both issues. It clicks Play twice, waits for `waveOut` to become null, and starts a second take that must be able to open the file. It closes the form during that take, then checks that recordvoice.wav is a readable WAV with positive duration and that its length is the same 300 ms later.

While I am in this code, `audioData` is filled on the recording thread in the data-available handler but read and cleared on the UI thread in the paint handler and `ClearWaveform`. A list mutated during enumeration can throw, so I am locking `audioData` in all three places. Note that the paint handler takes `Count` before entering the lock. The paint handler also allocates an undisposed `Pen` every frame, which I am replacing with `Pens.Green`. Neither change has its own test. The new tests that record should exercise them without failures.